The two helpers that convert a collection of AnalogValuesData into AnalogValuesInfo or AnalogValuesState arrays can only be called as plain static methods. Callers should be able to chain them directly on the collection, so conversion code in hubs and broadcasters reads fluently.

Right now ConvertAnalogValuesDataToAnalogValsInfo and ConvertAnalogValuesDataToAnalogValsState are public static methods in SignalRWindowsService.Common. Each takes an IEnumerable<AnalogValuesData> and returns an array wrapped in a try block. Since the first parameter is an ordinary one, every caller has to name the holding class and pass the list. I want to call them as analogValuesList.ConvertAnalogValuesDataToAnalogValsInfo(). The simplest way is to mark that parameter with this. The signatures stay as they are otherwise, and existing static-style calls still compile, so nothing downstream breaks.

One thing to confirm is that the enclosing class is a non-nested static class, because C# only allows extension methods there. I should also check that no other extension on IEnumerable<AnalogValuesData> has the same name, since that would make calls ambiguous. Any call sites that are changed to the new form need a using for SignalRWindowsService.Common. A test should show that both call forms give the same arrays for the same input, including an empty sequence.